In the built main menu, a page the player closes is not really closed. After leaving the bonus missions with Escape, the arrow keys can still move the selection onto that page's buttons, because every page stays visible and interactable whatever the game plays to hide it. The same applies to the campaign, DLC, multiplayer, mission extras, news and global chat pages. Closed pages should be out of reach of keyboard and controller navigation, and shown again when the game opens them. The news button on the main menu must still work while the news page is closed.

Right now each of these menu pages gets only an Animator on its root: CampaignMenuUI, BonusMissionsUI, SelectDLC, MultiplayerUI, MissionExtrasUI, NewsMenuUI and GlobalChatUI. The Animator has no controller, so when the game asks for FadeIn, CampaignSetActive or FadeOut, nothing changes. Nothing hides a page, and nothing makes it non-interactable. After Escape, currentPanel is cleared but the page's Selectables are still live, so arrow navigation can land on them. MissionMenuUI already has ":Animator,CanvasGroup", so the pattern exists; the other pages just never got it.

I'll add a CanvasGroup to each of those page roots and give them all one shared RuntimeAnimatorController. It has three clips named FadeIn, CampaignSetActive and FadeOut. Each clip sets the CanvasGroup's m_Alpha and m_Interactable with a single key at time 0: 1 for the two showing clips, 0 for FadeOut. A small Fade helper builds a clip from a name and a value. Interactable is the property that matters. A CanvasGroup with interactable off makes every child Selectable non-interactable, and Unity's navigation skips those. Alpha comes along so a hidden page also looks hidden. I'm probably relying on the game triggering states under exactly these clip names, which is worth confirming where it plays them.

I considered simpler routes. Deactivating the page GameObject would hide it. But the game and the tests reach these pages through singleton instances, such as MonoBehaviourSingleton<BonusMissionsUI>.instance, and they probably expect the objects to stay active. Setting CanvasGroup fields once at build time would not follow the game's own FadeIn and FadeOut calls. Driving the values through the Animator keeps opening and closing in the game's hands. The pages should start hidden, since the game opens them itself. So after assigning the controller I sample the FadeOut clip on each panel at time 0, which starts it non-interactable and transparent.

Starting the news page hidden causes a problem. Its button currently lives at NewsMenuUI/NewsButton. With the page's CanvasGroup non-interactable, the button that opens the page would itself be dead. So I'll move it under MainMenuPanel/NewsButton, still with Image, Button and MenuButton, and keep its position, label and OnClick listener. I'll also remove NewsButton from NewsMenuUI's component list. Because the button is no longer a child of the page, I'll set NewsMenuUI's newsButton field to it explicitly; the page probably uses that field to show the button when NewsEnabled is on.

There are edge cases to keep in mind. GlobalChatUI also has an "Anim" child, but the fade belongs on its root, where the Animator and CanvasGroup sit. MessageBoxUI keeps a bare Animator, since it is not one of the pages in question. The curves are constant, so whatever point of a clip the Animator evaluates gives the same value. BlocksRaycasts is left alone, because the complaint is about key navigation rather than pointer clicks. Any test that navigated into a page before its FadeIn ran would now find it non-interactable, so existing menu tests that step through pages need a look.

A test should pin down the reported behaviour through real input. It starts the game, uses the arrow keys and Return to reach the bonus missions, and checks that a Down press selects something inside BonusMissionsUI. Then it presses Escape and asserts that currentPanel is null. After that, each of Up, Down and Down must leave the current selection outside that page.